The Garlebex controls no longer compile against the current TelleVel.MVA types. Names like `Settings` resolve ambiguously, and the long-event settings collection can't be indexed as it is now. The controls need to build again and keep listing the same allowed long events.

The long-events setup loops `i` from 0 up to `Settings.possibleLongEventPairs.Count` and reads each pair with `possibleLongEventPairs[i]`. That only compiles if the collection has an indexer. The collection's type has probably changed to something that still has `Count` but no indexer, which needs a check. The smallest fix is `ElementAt(i)` from System.Linq, which this file already imports. It keeps the loop, the index and the name formatting as they are. I could rewrite the loop as a `foreach`, but the `i` bound may matter, so I'll leave it. On a plain enumerable, `ElementAt` walks from the start on every call, which makes the loop quadratic. The list of pairs is probably small, so that cost is acceptable.

`Settings` is now ambiguous, so elsewhere I qualify the app's own settings as `Properties.Settings.Default`. Here I add a `Flow` alias for TelleVel.MVA.Flow, so that a clashing name can be reached through the namespace explicitly. A test should check that LongEvents gets one entry per pair, in the same order and with the same formatted names as before.